When a client registers a second sync object with the sync server, the server sends it every object already held again. That includes the client's own earlier objects, so duplicates get created on that client. Removing a sync object also seems to leave the client waiting for a reply the server never sends, and once enough time passes the connection is put at risk. Each client should be told about every other object exactly once and never about its own. Removal should not hold the connection hostage. Calls made from any client should still reach the others.

In the server's CreateSyncObj handler, every create does the same thing. It adds the handle to NetSyncHandles and records the uid under the client in ClientIdToNetId. Then it walks all of NetSyncHandles and sends a create for each one back to the sender, skipping only the uid just added. A client's first object works out fine. On its second object, though, the client is sent everything again, including its own first object, which comes back to it as a foreign copy. The lock also covers only that send loop. The additions to NetSyncHandles and ClientIdToNetId run unguarded on each client's socket thread, while other clients may be reading or changing the same tables.

I could have the loop skip every uid the client owns. That stops the own-object echo, but the client would still be re-sent other clients' objects each time it adds one. Instead, the full list goes out only when this is the client's first object, which is exactly when ClientIdToNetId has no entry for it yet. Objects added after that reach the client through the normal forward. I'm also widening the lock to the whole switch, so the table changes and the forward that follows them take turns with other clients' threads.

On removal, the server sends nothing back, yet the client probably still tracks the remove as a send awaiting a reply. The sending side must stop expecting one. That fix sits outside the server handler, so I still need to check how the client's pending-reply bookkeeping handles RemoveSyncObj.

The test should pin several things down. A adds a second object, and B sees it exactly once. At the end, B's created copies are exactly 11 and 12, and A's are exactly 22. B calls Say on its object without running it locally, and A's copy gets "hi". A removes the second object, B's copy goes away, and after the manager clock advances by 4000 A is still connected.